The string helpers in PluginStrings carry opaque names, n(), O() and o(), that say nothing about what they return. They are the weld hatch, the pattern token that places a weld symbol, and the default label font. Callers and tests should use self-describing names so the weld drawing code can be read without looking up each helper.

PluginStrings already holds Solid and DefaultFontName as constants. Next to them sit three static methods. n() only returns Solid, o() only returns DefaultFontName, and O() returns the literal "1" used as the weld-symbol token in the pattern. Their names are unclear, and O() and o() differ only by case. The comments above them are the only documentation. Each one is a wrapper with no logic, so I can point callers straight at the existing constants. For the token there is no constant yet, so I turn O() into a named const. I'm not adding new wrapper methods with better names, because a constant says the value is fixed and needs no extra layer.

The callers all need updating. The polygon hatch in the weld triangle code uses n(). The pattern check compares splittedPattern[flag] against O(). CheckAndAddDefaultValue fills in a missing FontName with o(). The tests assert the hatch name and font name through these helpers too, and need the same update. The values themselves don't change, so behaviour stays the same. The existing assertions still pin the "SOLID" hatch on the weld polygon and the default font on the label text.